Loading a saved battle in ship builds goes ahead when only one of the two stored sections (entity or player) fails its hash check. It should refuse whenever either section fails. Also, an empty player blob currently leaves the loading bar stuck and the player in a dead battle. It should return home cleanly.

Today the load path compares the entity blob and the player blob against their stored hash and checksum, then combines the two results with AND, along with `GlobalVars.isShipBuild`. So the load is only refused when both sections fail, and a battle whose player data alone (or entity data alone) is bad still loads. The comment above it states the same "both" rule. I want the two checks grouped with OR inside parentheses, with the ship-build flag still ANDed outside. That keeps non-ship builds unaffected. I'll update the comment to say either failure refuses the load. The refusal branch already finishes the "battle_load_file" loading step and calls `GoHomeFromBattle`, so it needs nothing else.

Further down, a null `modelData` logs "Empty player blob data" and just returns. The loading step never completes and the game stays in battle. I'll mirror the pattern of the refusal branch: finish the "battle_load_blob" step and go home before returning. Whether that step name matches the one the caller opened still needs a check. Tests should cover three cases in a ship build: entity bad with player good, player bad with entity good, and both good. Another test should check that a null blob completes the loading step and returns home.